When a menu (background, main, or network) is opened by tapping its button on the meta panel, it should behave differently from when the same menu is opened programmatically. Today the menu manager cannot tell these two cases apart, so user-initiated opens cannot get their own handling.

The meta panel's tap handlers call itsMenuManager.OpenMenuBackground, OpenMenuMain and OpenMenuNetwork with no arguments. The background handler also calls CloseAll first. So the menu manager only learns that a menu should open, and not why. Whatever it needs to do differently for a direct user tap, it has no way to decide. I'll give each of these open methods a boolean argument that marks the request as user-initiated, and pass true from these three handlers.

A boolean parameter is the smallest change. Splitting each method into a user variant and a programmatic variant would double the menu manager's surface. The menu manager lives elsewhere and still needs the matching signatures. Other callers there should probably pass false or rely on a default, and I need to check each of them. A test should confirm that tapping each button opens its menu with the flag set, and that programmatic opens keep their current behaviour.